The research desk's first-use popup is a blank placeholder object: it shows no message and does not close along with the other popups. First-time players get no explanation of how research works. The popup should carry a short explanatory message and an OK button. It should close when the player clicks in the world or right-clicks over it, like the other dialogs.

Right now the test gives the ResearchDesk's `_firstUseDialogPrefab` a bare `new GameObject("ResearchFirstUseDialog")`. It then only checks that a Kin queues a Research action and that the `ResearchFirstTime` pref becomes 1. That proves the first-use path runs, but not that the player sees anything useful. The host scene probably has no real prefab for this dialog, so real desks get nothing either. I'll add a `ResearchFirstUse` prefab to `Host.UiPrefabs`, built in `MakeAll`. It gets a `Message` text, a `ResearchFirstUseOK` button, and a `DestroyGameObject` component for right-click closing. It also gets the `UIDestroyOnClose` tag so the world-click close path (Controls.CloseDialogs) catches it. `MakeAll` then wires every desk prefab to it instead of each test inventing its own.

The test should use the shared prefab rather than its own placeholder. Once the desk instantiates the dialog, the test should find the `ResearchFirstUseDialog(Clone)` under the canvas's UserInterface. It should assert that the dialog's child Text is non-empty and that its tag is `UIDestroyOnClose`. That pins down both the content and how it closes. The lookup assumes ResearchDesk.Start parents the clone under UserInterface, which I should confirm.